The pipeline builder's using-directives have gone stale. Some namespaces it imports are no longer needed, and names like GrabberPlugin and PipelineComponentPlugin are probably ambiguous between imported namespaces. The wanted outcome is that the project compiles cleanly again, with each of these names resolving unambiguously to the intended type.

This file imports Telviren.Recorder.PipelineBuilder.Data.Experiments, Telviren.SDK.Recorder.JSonPipelineImporter and Telviren.Recorder.PipelineBuilder.Data.Validation. It also imports both Telviren.Recorder.PipelineBuilder.Data and Telviren.SDK.Recorder.Data. The name PipelineComponentConnection.ThreadingMode now uses MULTI_THREADED, SINGLE_THREADED and UNKNOWN, which suggests the SDK data types have been regenerated. GrabberPlugin and PipelineComponentPlugin are probably reachable through more than one imported namespace now, which would make bare references ambiguous. I drop the three imports that are probably unused rather than qualifying every use site. I pin GrabberPlugin and PipelineComponentPlugin with alias directives to the Telviren.SDK.Recorder.Data types, so the body of the file does not need edits.

Sibling files get the same treatment. They drop the DynamicObjectFactory and Definitions imports and add aliases for File, Point and Property where names collide. I still need to confirm that nothing in this file depended on the three imports I remove. The real check is that the whole solution builds without ambiguity errors. A test that builds a pipeline holding a grabber and a component plugin would confirm the aliases resolve to the SDK types.